On the OGLOK table in Game12, the leave button shows a confirmation box with an empty title and empty body. Confirming it only drops the client back to its home state. The server is never told, and the player does not return to the number-game lobby. Leaving should show a proper localized prompt, tell the server the player left, and reopen the number-game lobby page.

Right now OnExitClick opens mBoxInfoScp with two empty strings and an OK/Close pair. OnLeaveGame then only calls StateMachine.ChangeState("CStateHome", false). That leaves an untitled box, and the server is never told the player has gone back to the lobby. Nothing tells the lobby which page to reopen, so the player probably lands in the main lobby rather than the number game's. I'll fill the box from LocManager using KEY_OBSATO_BOX_TITLE_LEAVE and KEY_OBSATO_BOX_CONTENT_LEAVE.

In OnLeaveGame, before the state change, I'll tell GameManager to reopen enFunc_NumbergamePage via bfo and pass GameId via bfm. Those names are unclear, so their exact semantics still need a look. After the state change I'll send CS_CMD_ROOM_BACKLOBBY so the server lets the player out. The table buttons also need initialising, so Start should call mTableButtonsScp.MyStart(), which probably wires up the leave button. A test should log in and open the OGLOK table from the number-game lobby. It should then press leave, check the box title shows the leave key, and press OK. Finally it should assert that the NumberGameRoomPage OglokRoom is back and the table root is gone.